When one statement in a MySQL batch query fails, it is dropped without any report, and every later result then gets the wrong table name. Callers expect the second of three queries to fail and still find the first and third results under their own names. When the whole batch fails, the error report shows something useless instead of the SQL statement that caused it. The single-value query methods send error alerts even when the caller asks them not to. Checking whether a table exists, or listing tables, leaves the connection open. Each of these should behave as its callers expect.

Right now the batch `Query` loop declares `strSQL` inside the loop and wraps each `Adapter.Fill` in a bare `catch (Exception)`. That catch only marks the table "Empty", so the failure is invisible. It also never consumes a name from `TableNames`. A name is probably dequeued only in the success branch, so after a failure every later result takes the name meant for the query before it. The outer catch builds its message from `SQL`, which is the queue object and not a statement, so the report never shows which statement broke. The shared documentation describes this shifting as intended. The behaviour we want is that each query uses up its own name, so names stay paired with queries by position.

In the inner catch I will capture the exception, dequeue one name from `TableNames`, and send an error report that carries the failing statement and the exception message. The failed query is still skipped and the loop goes on. I will move the declaration of `strSQL` above the outer `try` so the outer catch can report the last statement it dequeued. If opening the connection fails before any dequeue, that statement is an empty string. I am not going to make a failed query abort the whole batch. The existing comment about not aborting early shows the skip-and-continue design is deliberate, so I only fix the pairing and the reporting. One edge case: if a caller passes fewer names than queries, the dequeue in the inner catch throws. That exception reaches the outer catch, which reports it and closes the connection. Callers are expected to pass one name per query.

The integer, date and string scalar methods report failures unconditionally, even though each one has a `senderrorAlert` value. That value is probably a parameter meant to let callers suppress the alert. I will guard each report with it. The fallback return values stay as they are: -1, 1900-01-01 and "Error".

`TableExists` and `ShowTables` open the connection if it is not already open, call `GetSchema`, and return without closing. That breaks the rule that every member opens only when needed and closes before returning. The result of `GetSchema` is a disconnected `DataTable`, so I can close the connection right after the call and still read `Table.Rows.Count` or return the table.

The SQL Server and SQLite classes carry the same batch and scalar logic, so they need the same edits. The shared comments also need updating: the one that names `TableExists` and `ShowTables` as exceptions to the close-before-return rule, and the `Query` summary that describes the old name pairing. A test should run three queries where the second is invalid. It should check that the result set holds the first and third results under the first and third names, and that exactly one error report names the bad statement. It should also check that a scalar method called with alerts turned off sends no report on failure. Finally, it should check that the connection state is closed after `TableExists` and after `ShowTables`.